Indicators floating above buildings and other world objects have to sit at the object's screen point, raised by a fixed offset. That offset must stay the same size on the canvas whatever the screen resolution or canvas scale factor is. I also want a test that pins this down.

The helper file for UI positioning is new. It adds WorldToScreenPoint, which drops depth to 0, and PositionOffsetFromWorldPosition, which multiplies the offset by the scaleFactor of the canvas found above the UI element. It falls back to a scale of 1 when there is no element or no canvas. The GameObject and world-object wrappers only pass a transform position through. What still needs doing is the test in this file, so that the scaling rule is recorded and not just implied.

The test puts a default camera at the origin and a building 10 units ahead on its forward axis, so the object projects to the screen centre. An indicator sits under a canvas with scaleFactor 2. An offset of 70 should then come out as a 140-pixel rise. I assert x equals Screen.width / 2 and y equals Screen.height / 2 + 140, both to 3 decimal places. I also assert z is exactly 0, because the helper overwrites the projected depth. The test does not cover the branch with no canvas.